The AdMob rewarded video is never offered after the game starts. IsRewardedVideoAvailable stays false until a rewarded video has closed, and none can close before one has loaded. Players should be able to watch a rewarded video from the start of a session.

In the start-up code, AdmobController subscribes HandleRewardBasedVideoRewarded and HandleRewardBasedVideoClosed on rewardBasedVideo. Nothing there requests an ad. The comment in IsRewardedVideoAvailable says the first rewarded video is only requested after one closes, so IsLoaded() can never turn true. Nothing loads, nothing shows, nothing closes. It is a chicken-and-egg gap, not a timing problem.

The smallest fix is to call RequestRewardBasedVideo right after the handlers are hooked up. The closed handler then keeps requesting each later video, which is probably what it already does. I considered requesting lazily inside IsRewardedVideoAvailable, but a query method that fires network requests is a poor fit. The load also takes time, so the button would still show as unavailable on the first check. I also want the request before the five-second ShowAd wait, since rewarded videos should not depend on that banner flag.

The outdated comment in IsRewardedVideoAvailable goes, and the start-up code gets a note on who requests which video. A test should check that after start-up, with a load succeeding, IsRewardedVideoAvailable reports true without any video having closed first.